The point-symbol meta validator hands the whole meta value to the point-symbol parser instead of the raw integer or text it wraps. That makes valid symbols fail or never reach parsing, so users get wrong "not a valid value" errors.

In the validation branches for integer and text values, I call Display.ParsePointSymbolMetaValue with args.Value itself. args.Value is the meta value wrapper, since I read its Type against MetaType.Text and interpolate it into the messages. The parser probably expects the underlying payload, an integer symbol index or a text name. Handing it the wrapper most likely sends it down the wrong overload or an object path that never matches. Either way, valid symbols get flagged as invalid. Unwrapping through InternalData gives the parser the primitive it knows how to read.

I keep the error messages formatting args.Value, because that is what users see. I could instead teach the parser to accept the wrapper, but the other callers probably pass raw data, so unwrapping here keeps the parser's contract unchanged. I should still check that InternalData really holds an int or string for these types, and whether other validators have the same mistake. Tests should show that a defined integer style and a supported text name pass, and that an undefined integer and unknown text are still flagged with the existing messages.